Callers who already hold a licensed AlviNia.XML object cannot sign a PDF through it. They have to set up and license a separate PDF object. XML should offer the same SignPDF call, with the same arguments and ref results, under its own licence state. Tests should confirm that the PDF it produces carries a verifying signature.

The plan is for XML to run its own licence check and then hand off to the PDF signing path with every argument. Testing that means building a one-page input PDF and checking the last signature of the output. The test must confirm that its byte range covers the whole file except /Contents and that the CMS verifies over it. PDFSignTests already does both through its Input and Verified helpers, but they are private static. I could copy them into the XML test class. Copies would drift, though, and Verified holds non-trivial byte-range parsing. So I am widening both helpers to internal, which keeps them inside the test assembly.

The XML test can call PDFSignTests.Input to write its fixtures into the shared "sign" folder, and it can put its output next to them. The test should pin down four things:
- the licensed call returns true, and the failure message is the error string;
- the output passes Verified;
- Usedx509 comes back with the expected serial number;
- an unlicensed XML returns false with "Not Licensed".

Neither helper's body changes.